Callers refer to the default access-setting entries by names such as Responder_vAccessRole and LastDefaultTeamExpireDate, but the enum only defines the Default… names, so those references don't compile. Each caller name should resolve to the same underlying value, so existing stored codes keep their meaning.

The enum now defines entries from DefaultResponderAccessRole through DefaultTeamExpireDate = 8. The callers use a different vocabulary: Responder_vAccessRole, Responder_vAccessLevel, Responder_vCredentialExpires, Equipment_vAccessRole, Equipment_vAccessLevel, and LastDefault… for the equipment expiry and team entries. I could rename the members, but anything that already uses the Default… names would then break. Instead I'm adding the caller names as aliases assigned to the existing members. No new numbers are introduced, and values persisted as integers keep their meaning. The program-code and source enums get the same aliases, but they also add new numbers, Incident = 16 and UNKNOWN = 8.

One edge case is that aliases share values. Enum.GetName and ToString on a value may return either name, so anything that serialises by name needs a look. The trailing comma after DefaultTeamExpireDate is required. A test should check that each alias equals its target, for example LastDefaultTeamExpireDate == 8.